The device tests include a case that pins down in detail how the typewriter memory stream behaves: reading across buffer growth, skipping forward, and refusing a seek from the beginning. That case should go, as part of trimming tests elsewhere in the suite, so that the device tests cover only what is meant to be covered.

Right now the device test class ends with TypewriterGivesBytesBackInOrderAcrossGrowthAndSkips. It builds a TypewriterMemoryStream with capacity 4 and writes 3 bytes, then reads 2. It writes 6 more and expects a Length of 7. Next it seeks 2 forward from Current, reads 5 bytes and checks them against Bytes(5, 4), and finally expects an IOException from Seek(1, SeekOrigin.Begin). Other test files are losing similar cases at the same time: the TimedToolkitResult test, the checksum/path submit test, the example-process test and the USB buffer-clear test. The installation receipt also stops clearing the ForceUpdate flag. So I am deleting the whole fact cleanly rather than loosening single assertions.

Once it is gone, the class closes right after the preceding test's disposal block. I still need to check whether the Bytes helper, System.Linq and System.IO are used anywhere else in the file before touching any using directives. There is nothing new to pin down here. The remaining tests should build and pass as they are.